A dog in the barking state can crash the game when its target goes away mid-bark, because the barking code assumes `Target` is always set. When there is no target, the dog should stop barking and return instead of throwing.

In the barking branch, the dog drains stamina by 0.0033333334f each frame. It then calls `this.Target.GetCharacterAtNode(true)` to frighten whoever stands on the node, and checks the same call again to decide whether to keep barking. Both dereference `Target` with no check. So if the target is cleared while the dog is still barking, probably when a character dies or the node is removed elsewhere, the frame throws a null reference. The existing fallback already zeroes `Stamina` when the node holds no living character, and the comment says that makes the dog return on the next frame. A missing target should go down the same path.

So I guard both uses. For the fear call, a null target gives a null node and no fear is applied. For the continue condition, a null target fails the check and stamina is set to 0. I'm keeping the repeated `GetCharacterAtNode` calls to limit the change. A test should put a dog in the barking state with `Target` null and confirm it doesn't throw, stamina ends at 0, and the dog heads back next frame. A second case should confirm that a live target with positive HP still keeps the dog barking.